The sync controller's ReceberCompleto and EnviarCompleto both require an Object parameter, so callers have to pass a dummy value even when it means nothing to them. They should be callable with no argument. The file also carries a using directive that nothing in it needs.

Right now ReceberCompleto(Object parametro) and EnviarCompleto(Object parametro) each start with ValidarSincronizacoes() and then run inside a try. The signature requires an argument. That is probably because these methods are bound to command-style delegates that hand over an object. Plain code callers have no use for that object and end up passing null. I want to keep the delegate-compatible signature so those bindings keep working, so I'd rather not add parameterless overloads. Two overloads could also make method-group conversions ambiguous. Giving parametro a default of null keeps one method per operation and lets both kinds of caller use it. The method bodies still need a check to confirm they don't dereference parametro. Default parameter values are resolved at compile time, so a caller in another assembly has to be rebuilt before it can omit the argument.

The using for PrireFen.Commons.Extension is unused here. The same kind of import is being cleared out across the solution, so I'm removing it from this file too. The build has to confirm that no extension method from that namespace is still called here. A test should call ReceberCompleto() and EnviarCompleto() with no arguments and check that they return the same result as passing null explicitly. This includes the false result when ValidarSincronizacoes fails.